UnitManager's miles and feet labels are fetched through a namespace-qualified Lorvaren.Localization reference that probably no longer resolves now that more types live in the Lorvaren namespace, so the class does not build. The labels should come from the same Localization lookup the rest of the game uses, so switching language or length unit still shows the right unit names.

UnitManager fetches the unit names in two places. The first is inside the lock on language when the language code is set. The second is in the path that reads the LengthUnit preference and, when it equals 1, refreshes milesText and feetText. Both calls qualify the lookup as Lorvaren.Localization.Get with the keys UNIT_MILES and UNIT_FT. The localization class is probably reachable by its plain name, not under Lorvaren. I can see Lorvaren-namespaced types like StaticText, eZoneRoad and NoticeMessage, but I should confirm where Localization itself is declared.

I could add a Localization wrapper inside Lorvaren to make the old name valid. That would duplicate the lookup for no gain, so I will call Localization.Get directly. Only the qualifier changes. The keys stay the same, and so does the JP/KR/TW branch. The LengthUnit path still switches only the km and m texts (uh and ࡶ), and the cm and mm texts keep the values setLanguage gave them. Other files may still use the qualified name, so I need to search for them. A test should build the class and check that, after setting the language and with LengthUnit set to 1, milesText and feetText equal Localization.Get("UNIT_MILES") and Localization.Get("UNIT_FT").